The test harness that drives Game1 frame by frame only works for one test at a time. Once a second test class, such as the new intro tests, builds another game, that game is created on whatever thread xunit happens to use. MonoGame has already bound its GL context and its UI-thread checks to the first thread, so the new game fails. Its sound also fails to start after an earlier game was disposed. I want any number of game-driven tests, across classes, to each get a fresh game with working graphics and audio, and to report failures normally.

Today GameDriver builds a Game1 with virtual pads and steps it, and each test constructs and disposes one on the current thread. MonoGame ties its GL context, and its checks for being on the UI thread, to the first thread that touches it. xunit runs different test classes on different threads. Any test outside the first class therefore meets a context bound elsewhere. There is a second problem. Disposing a Game closes OpenAL, but SoundEffect's static _systemState stays marked as started. The next game then skips audio setup, so cues like the intro's music would not work.

I'll create one long-lived background thread that reads a BlockingCollection of actions, and a Run method that queues a body on it and waits on a ManualResetEventSlim. Run captures any exception with ExceptionDispatchInfo and rethrows it on the caller's thread, so xunit sees the real assertion failure and its stack trace. Turning off xunit parallelism would not be enough, because the thread still changes between classes. A custom SynchronizationContext would be heavier than a single-consumer queue. After every body, including one that failed, I reset _systemState to 0 through reflection, so the next game starts audio again. That reset depends on a private field name, and it breaks if MonoGame renames the field. A static GameDriver.Run(pads, body) wraps the body in a using block around a new GameDriver, so tests never have to handle disposal themselves.

Existing tests probably need to move onto GameDriver.Run. The intro tests should show that a second class works: the intro cue pauses, resumes and stops; the text timeline reaches "GravArena"; a B press puts introTimer between 4800 and 4900; an A press reaches the menu with menu_theme.